The Or and And helpers for combining predicate expressions currently evaluate both sides every time. A guard on the left, such as a null check, therefore does not protect the right side, and compiled predicates can throw. Combined predicates should short-circuit like C#'s || and &&.

Both helpers build an invocation of expression2 over expression1's parameters. Or then joins the two bodies with Expression.Or, and And joins them with Expression.And. On bool operands these nodes are the non-short-circuiting | and &. So a compiled predicate like "x != null" And "x.Name == ..." still evaluates the right side when x is null, and fails with a NullReferenceException. A LINQ provider also sees a bitwise node rather than a logical one, and may translate it differently from what callers expect.

The fix is to switch to Expression.OrElse and Expression.AndAlso. The method signatures and the way the second lambda is bound through Invoke stay as they are. Whether every provider accepts the Invoke form probably deserves a separate look. Callers that rely on both sides running are unlikely, but they would notice the change.

A test should compile a combined predicate and check two things. An And whose left side is false must not evaluate a throwing right side on null input. An Or whose left side is true must return true without evaluating the right side.